The world-switch notifier is used under several names for the same few operations. Callers subscribe with AddWorldSwitchListener, AddWorldSwitchedListener, subscribeOnNotification, OnSwitchCompleted or unclear generated-looking names, and they fetch the task list through GetSwitchTasks or GetTaskCollection. This makes callers hard to read and keep consistent. The notifier should offer one clearly named way to register and unregister mode-change listeners and to reach its task collection, and every caller, this loading-flow controller included, should use it.

Right now LoadingFlowController subscribes with WorldSwitchService.AddWorldSwitchListener(OnWorldSwitching) and unsubscribes in OnFrameworkDestroyed with RemoveWorldSwitchListener. In its handler it adds SaveBeforeWorldSwitch() to GetSwitchTasks() so the save finishes before the garage is left. Other classes reach the same notifier under other names, such as subscribeOnNotification, AddWorldSwitchedListener, OnSwitchCompleted and opaque __n… members, or GetTaskCollection and WaitForCompleteResetToPreDesigner for the task list. I am settling on AddModeChangedListener, RemoveModeChangedListener and GetTasks, and I am renaming rather than adding aliases, so nothing can drift back to the old spellings.

In this file only the names change. The add and remove calls stay paired with the same handler, and the save still goes into the collection that the switch waits on. Every caller of the old names has to move together, including ones I haven't listed, or the build breaks. The compiler will catch any that are missed. I should still check that ComponentEngine2's fade-in queued on GetTasks() keeps its wait-for-reset ordering, because it used to go through WaitForCompleteResetToPreDesigner. For tests I would check that a listener added with AddModeChangedListener fires on a switch and stops firing after RemoveModeChangedListener. I would also check that a task added through GetTasks() finishes before the switch completes.